The store asset definitions spell out item ids twice. The coin currency, the five coin packs and every character good use hard-coded strings for their ids, even though matching named ids are already declared nearby. The comments even warn editors to keep both copies in step. This is fragile: one typo or a partial rename would quietly split an item's id from the id that purchases, market product lookups and saved balances rely on. Each id should be written in exactly one place, and the warnings about keeping copies in sync should no longer be needed.

Right now this asset class declares string constants such as CC_CURRENCY_ITEM_ID ("currency_cc"), the COINn_PACK_PRODUCT_ID values and the PRODUCT_ID_CHARACTER_* values. The objects built from them mostly ignore them. CC_CURRENCY passes the literal "currency_cc" as its item id. Each VirtualCurrencyPack passes a literal like "wmfree_coin1_pack" as its own item id and "currency_cc" as the currency it grants, and only uses the constant inside PurchaseWithMarket. Each LifetimeVG character passes a literal such as "boy1" or "girlyoga", while its PurchaseWithVirtualItem already uses CC_CURRENCY_ITEM_ID. The doc comments say this out loud: one warns that the currency literal must stay equal to CC_CURRENCY_ITEM_ID, and another says the character constructors repeat ids as literals, so both must be edited together.

The underlying problem is duplication, and the comments are only a workaround for it. Someone who renames a product id in one spot can leave the item's id and its market product id or currency reference disagreeing. The compiler won't catch that. It would probably show up only at runtime as a pack crediting an unknown currency or a character that can't be matched to its purchase. I want every constructor argument that names an id to reference the existing constant. Then there is one source of truth, and I can delete both warnings. I'll keep the remaining useful parts of those comments: the note that the initializers use only constants, so field order doesn't matter, and the note that boy 1 is the only free character.

I could make the objects derive ids from each other instead, for example passing CC_CURRENCY.ItemId into the packs. That would bring back a dependency on static field initialization order, which in C# follows textual order. A const string is a compile-time value, so referencing CC_CURRENCY_ITEM_ID or PRODUCT_ID_CHARACTER_BOY_1 from any static initializer is order-independent. That is why the constants are the right thing to reference. It also keeps the existing comment about order being irrelevant true.

The main risk is that a constant might not hold exactly the same text as the literal it replaces. That would change an item id, and persisted balances or owned goods under the old id would probably stop matching. I can confirm "currency_cc" and "girlyoga" from their declarations. I still need to check that COIN1_PACK_PRODUCT_ID through COIN5_PACK_PRODUCT_ID really equal "wmfree_coin1_pack" through "wmfree_coin5_pack". I also need to check that each remaining PRODUCT_ID_CHARACTER_* constant matches its literal, e.g. "boy1", "boystudy", "girlgovernment". If any differ, I should stop and decide deliberately which value is correct rather than silently migrate an id.

Names, descriptions, coin amounts, virtual prices and market prices all stay as they are. Only the id arguments change. I'll leave the pack items using the same string as their market product id, since that already matched in the literals, assuming the check above holds. No other code needs to change, because the public static fields keep their names and types. Other code that compares against these ids should probably still get a quick look for literals of its own.

A test should pin down that each defined item's item id equals the corresponding constant. That covers CC_CURRENCY against CC_CURRENCY_ITEM_ID, each pack against its COINn_PACK_PRODUCT_ID, and each character against its PRODUCT_ID_CHARACTER_* value. It should also check that every pack's granted currency id equals CC_CURRENCY_ITEM_ID. Asserting the concrete string values as well, such as "currency_cc", guards against an accidental id change that would break saved player data.